In the view model's removal logic, the lambdas that pick which scheduled and quick scan entries match the result items use the names item1 and item2. This makes the name comparison hard to follow. The parameters should describe what they hold so the matching reads at a glance. Behaviour must not change.

Today the code builds two snapshots. One comes from ScheduledScanList and one from QuickScanList. Each keeps the entries whose Name equals the Name of some entry in resultItems, and ToList is called so the later removal loop does not change a collection still being enumerated. The predicates use item1 and item2. A reader has to look back to see which one is the scan entry and which is the result. That is the whole problem here: the code works, but the names tell nothing. The same kind of cleanup is under way in another file, where array becomes files and flag becomes readOnly or removed.

I rename the outer parameter to scan and the inner one to result in both queries. The comparison stays result.Name == scan.Name, and ToList, the null and Count checks and the loops stay as they are. The rename is local to each lambda, so nothing else has to change. No new test is needed. Any existing test of removing matched scan entries should still pass unchanged.